Authorization checks and grants across the services pass bare numbers such as 10, 30 and 50 as levels. Readers have to remember that 10 means read, 30 write and 50 administration, and a mistyped number goes unnoticed. Every call site should state the intended level by name.

In StudioService, releasing a lock held by another user calls HasAuthorization("System.All", 30). Creating a folder calls Repository.AddAuthorization with 50 for the creating user. The same pattern repeats across the development, user-management and platform services, with 10 for read checks, 30 for write and 50 for administration. The numbers carry meaning only by convention and through comments such as "level 30". I want each call to use the named AuthorizationLevel members Read, Write and Administration. A per-file constant would only move the magic numbers around.

The values must not change. 10 becomes Read, 30 becomes Write and 50 becomes Administration, so behaviour stays identical. That holds only if the enum maps to exactly those values, and the signatures of HasAuthorization, CheckAuthorization and AddAuthorization probably need to accept it. Files that lack the namespace need a using directive. A test should confirm that each enum member equals its old number and that lock release by a non-owner still depends on System.All at Write.